In HttpContent<T>, the constant holding the "Content-Type" header name is called DEFAULT_MEDIA_TYPE. That name makes it look like a default media type, not a header key. The doc comment has to explain the mismatch, and readers or subclass authors can easily pass it where a media type belongs. Give it a name that says it is the header key, and keep behaviour the same.

The protected constant DEFAULT_MEDIA_TYPE holds "Content-Type". It is used as the dictionary key when the constructor builds Headers. The value stored under it is mediaType plus "; charset=" plus encoding.WebName, for example "application/json; charset=utf-8". GetContentType uses the same constant to read the header back and returns an empty string if the header has been removed. The actual default media type, application/json, comes from the constructors and not from this constant. So the name contradicts the value, and the summary comment has to warn readers about it. I'm renaming it to CONTENT_TYPE_KEY and cutting the comment down to describe the header. I prefer this to keeping the old name and relying on the comment, because the comment is only there to make up for a bad name.

Because the constant is protected, subclasses can reference it. Overrides of ContentSerialize add headers, and other subclasses may also use the old name to read or replace the Content-Type entry. Every reference in derived classes needs to move to the new name, and I still need to search the project for them. Nothing happens at runtime, since the string value and every place it is used stay the same. A test only needs to pin that GetContentType still returns "application/json; charset=utf-8" for the default UTF-8 case, and an empty string once the key is removed from Headers.